The circular buffer stream has two wraparound bugs. Replaying recent data misbehaves when the recent count exceeds the buffer size. Removing an item at an index where the shifted range crosses the end of the backing array corrupts the loop and moves the wrong items. Both paths should behave correctly at the wrap point.

In the replay path, the comment says RecentDataCount is capped at BufferSize, but nothing enforces that cap before MoveTo(BufferSize - RecentDataCount). A larger count produces a negative position and a loop that runs past the buffer. I'll clamp RecentDataCount to BufferSize right there. It is simplest, and it matches the stated intent. Whether other places that set RecentDataCount should clamp too still needs a look.

In the removal shift, the loop variable x is both the counter and the physical index. Resetting it to 0 when it reaches Capacity breaks the termination condition, x < TailPtr + idx_int - 1, because that bound was written in unwrapped terms. The loop can then run far too long or shift the wrong slots. I'll loop over a logical i from index to idx_int - 1 and derive a wrapped physical x from it. Subtracting Capacity is more accurate than resetting to 0. Tests should remove an item whose shift range crosses Capacity, and replay with RecentDataCount above BufferSize.